When a track lacks a sonar channel, the drop target still lists that channel, but as a full channel settings entry. That entry looks and behaves like a real channel. The missing channel should show as a plain empty slot with its default visibility and no bottom smoothing, so users can tell it apart from real data.

In AddChannel, when a matcher accepts a view model, the drop target adds a ChannelVisibility carrying that view model and the requested visibility. When no matcher accepts one, it falls back to a ChannelSettingsViewModel built from the matcher's channel and the drop target. That type is probably meant for channels that have data. Reusing it for a channel the track lacks mixes two roles, and it probably carries per-channel behaviour, such as bottom smoothing, that makes no sense without data.

I am adding a small sealed MissingChannelSlot on ChannelViewModelBase. It passes a null view model to the base and turns _do_smooth_bottom off. The fallback in AddChannel then creates one in place of the settings view model, and the summary comment changes to match. The visible flag still goes only to the ChannelVisibility path, so a missing slot keeps its default visibility. Anything that checks for ChannelSettingsViewModel in Channels, such as bindings, templates or type switches, still needs a look. A test should check that a channel with no accepted view model becomes a MissingChannelSlot with smoothing off and default visibility.